When a malformed amp reply, such as a zone number out of range, makes a parser throw while the RX buffer is being processed, the module stops handling any later replies. One bad line should not stall the processor for the rest of the session. It should log the error and keep parsing valid replies that arrive afterwards.

Right now GIBUFFERACTIVE is set while the module drains RX$ line by line up to GSNEWLINE$. It is reset to 0 only after the do/while loop exits normally. If a parser inside the loop throws, control goes to the catch, which only calls ObjectCatchHandler, so the flag stays set. Later RX changes are probably gated on that flag, so everything is ignored after that. The existing comment already admits this gap.

The smallest fix is to clear GIBUFFERACTIVE inside the catch before ObjectCatchHandler runs. I'm choosing the catch over the finally block because the finally is shared with ObjectFinallyHandler, and the normal path already clears the flag. The exception still reaches ObjectCatchHandler, so it is still reported. I'll also update the comment to describe both exit paths. The test should feed a valid batch, then "01FF01", and check that an IndexOutOfRangeException is reported. It should then send "040228" and expect exactly CURRENT_VOLUME[2] = 40, which proves parsing resumes.